Settings classes that mix ordinary values, nested objects and collections do not reliably survive a load, edit and save in the config editor. Decimal properties are handled as if they were nested objects. Boolean values are not read back cleanly. Arrays of objects cannot be saved at all, and a type can end up handled by two branches at once. After a successful load, the configuration also never reports itself as loaded. All of these property kinds should round-trip through the editor and the saved file intact, and a successful load should be visible to callers.

The check that decides whether a property type counts as a "class" (its own table) excludes the base value types by both name and full name, including Boolean and DateTime. Decimal is missing from that list, so a decimal property is treated as a nested object instead of a column. I add decimal next to DateTime using the same name and full-name checks. When one row is read back into an object, DateTime already gets an explicit cast before SetValue. Bool still falls into the generic else path, so I add a matching bool branch with a direct cast.

In the type-dispatch method, the generic check starts with a plain `if` right after the earlier branch. A type the earlier branch handles is then also tested against the generic condition. Turning it into `else if` makes the branches exclusive. Saving a collection reads `Count` and `Item` by reflection. That fails for arrays, whose BaseType is System.Array and not generic, and which have no public `Item` indexer. I could add another reflection path just for arrays. Casting to System.Collections.IList is simpler, because List<T> and T[] both implement it, and it removes the string-named property lookups. The condition also gets `IsArray` so arrays reach this path at all. I still need to confirm that every generic type reaching here really implements IList. The earlier code only assumed it had Count and Item.

Both load paths, the one that ends after its loop and the XML one after its try/catch, now set `IsLoaded = true` at the end. The XML path only sets it if parsing did not throw. Tests should round-trip a settings class with decimal, bool, DateTime, enum, Color, a nested object, a List<T> and a T[] through the editor and a reload. They should check each value survives, including the encrypted property, and that the loaded flag is set after loading.